A few query-building methods in the client search manager put their result into a local variable and then return it on the very next line. This adds noise without adding meaning. The methods should return their results directly, with query behaviour left exactly as it is.

Right now, the method that builds the term query creates a BooleanClause with Occur.MUST, stores it in bc, and immediately returns bc. The word-combination method does the same thing: it calls GetCombinationQuery on wordsResults, stores the result in combinationQuery, and returns it. Neither variable is read again, given a helpful name, or used for debugging. They only make the methods longer, so I want to return the expressions directly.

This is purely a readability cleanup. Each object is still built in the same order with the same arguments. The boost set beforehand through SetBoost stays the same, and so do the MUST occurrence and the call to GetWordCombinations, so there are no edge cases to worry about. Nothing else in the file has to change because of it. Any existing tests of the generated queries should keep passing unchanged. If I add a test, it should check that the returned clause still has MUST and the rounded boost, and that the combination query is built the same way as before.